In the Admin directory settings handler, the out value from the writability probe is held in a variable called `probe`. That name suggests a probe result, but the value is what gets passed back to undo whatever the probe created. Give it a name that says what it holds.

Today `AdminDirectorySetting.ProbeWritable(wanted, out string probe)` returns a refusal or null, along with a string. The handler keeps that string until the settings save, and only if the save fails does it pass it to `AdminDirectorySetting.RemoveMade(wanted, probe)` before logging a warning and returning a 500. The string is therefore the record of what was made along the way and what `RemoveMade` has to undo, not a probe result. Calling it `probe` makes a reader think it is a temporary file or a status. I'm renaming it to `madeFrom` so it pairs with `RemoveMade`. The same kind of naming cleanup is going on in the neighbouring code.

This is only a rename of the local in both places. The calls, the refusal checks and the status codes stay exactly as they are. I should still look at the parameter name on `ProbeWritable` and `RemoveMade`, and probably make it match. No test needs to change, because behaviour is the same. An existing test that a failed save removes the directory the probe made would cover this path.